The rank screen opened from "PaiHangBang" on the main screen has no test coverage. Nothing checks that the page asks the server for the rank it first shows, that picking another tab in Grid1 asks for that tab's rank, or that the picked tab is drawn as selected. A test is wanted so a regression in any of these gets caught. Separately, the troop-page test contains a stray statement that does nothing and should go.

PagesTests already drives pages end to end. It enters the main screen through EnterMain, clicks named children with Click, finds open pages with Page, and reads what the client sends through Wire.Next for a given command. The game rank page is not exercised at all. I want a test that clicks "PaiHangBang" on game.mainUI, finds "GameRankPage", and checks that the first MSG_C2S_RANK_REQUEST carries RT_SHOOT as a byte. It should then click the Grid1/RT_GATE tab and check that the next request carries RT_GATE. Last, it should check that the tab's Background sprite becomes "02", which I take to be the selected look. That assumption, and RT_SHOOT being the default tab, still need a look against the page code and the prefab. The tab names come from the page's layout, so the test relies on those child names staying as they are.

While in this file, I also want to drop the lone Resources.Load of TroopShowPage followed by Find("Equip/ET_WEAPON") in the troop test, along with its comment. Its result is never used or asserted on. The following Click on "Equip/ET_WEAPON" already shows that the slot exists. No other code needs to change.